The symbol overview card views still import the separate "Details" namespaces, both the Android views and the view models, even though those card types now belong in the main Cards namespace. The card code should compile against that single namespace, with no leftover or unused imports.

This card view lives in Mobile.Droid.miriNex.Views.Apps.TradeApp.SymbolOverview.MainTab.Cards. It currently pulls its types from the Cards.Details sub-namespaces, both the Droid views and the view models. The detail view models are probably being folded into Mobile.ViewModels.Apps.TradeApp.SymbolOverview.MainTab.Cards. Once that happens, the Details imports point at nothing, so I replace the view-model import with the Cards one. I drop the Droid Details import entirely, because any view types from there that this file still uses would then resolve through its own enclosing namespace.

I could add a global alias instead, but a plain import keeps each file explicit. Other card files, including the MarketHours one, need the same Cards view-model import. While I am in these files I also remove the dead usings I come across.

The main risk is a name ambiguity. Types in the Droid Cards namespace and the view-model Cards namespace could share a simple name. A clean build with no ambiguity errors is the real check, along with opening the symbol overview cards to confirm they still bind.